The main form and the code around it carry a number of misspelled identifiers. The title-bar drag handler is `MainImag_MouseDown`, the properties menu item is `prepertiesToolStripMenuItem`, the add-files menu item is `addFIlesToolStripMenuItem`, the frame-rate property on item config is `FrameRateSected`, and locals such as `pMediaInfoThunbnailTemp` are also wrong. These typos make the code harder to search and read, and they spread whenever someone copies a name. They should be corrected everywhere they appear, including designer wiring and tests, with no change in behaviour. That includes the properties menu handler name that the UI test calls.

The main form names its title-bar drag handler `MainImag_MouseDown`. The designer wires `TitleLab.MouseDown` to it. The Edit menu's add-files entry is the field `addFIlesToolStripMenuItem`, and its Name string in the designer carries the same misspelling. The properties entry is `prepertiesToolStripMenuItem`, and its click handler is `prepertiesToolStripMenuItem_Click`. The item config class exposes `FrameRateSected`. The thumbnail-change handler is `playListView_ThumImageChange`. Two separate places marshal a temp path into a local called `pMediaInfoThunbnailTemp` before calling `GetMediaInfo` or `GetMediaInfoImg`. Nothing here is broken at runtime. The names are simply wrong, and they make grepping for "properties", "thumbnail" or "FrameRateSelected" miss the code that matters.

I want a pure rename with identical behaviour. I considered keeping the old names as obsolete aliases, for example a `FrameRateSected` property forwarding to the new one. That would leave the typo in the codebase. These are all internal to the app, so a clean rename is simpler. The only external-looking string is the menu item's `Name` property in the designer. I'll change it to "addFilesToolStripMenuItem" to match the field. The visible `Text` stays "Add Files ", so the UI is unchanged.

The ripple effects need care, because a rename in one file compiles only if every user follows. `FrameRateSected` is read and written in several places. The main form copies it when splitting items and when applying the selected item's options to others. The options form reads it into the frame-rate combo and writes it back. The playlist item sets it from the rate list default and forces "29.97" in one branch. All of these must move to `FrameRateSelected` together, as must the property declaration. The menu-item fields appear in the designer's field initialisation, the `AddRange` for the edit menu, the properties block, and the enabled toggles in the convert start/finish paths and the selection-changed handler. I still need to check the part of the designer that declares `propertiesToolStripMenuItem` and wires its `Click` to the renamed handler. The same goes for where `playListView_ThumbImageChange` is subscribed, probably in the form constructor or load. A stale event hookup there would fail to compile rather than silently break, which is reassuring.

Handler renames need extra care. The UI test invokes the properties handler by string via `Menu("prepertiesToolStripMenuItem_Click")`, probably through reflection. So that string must be updated to `propertiesToolStripMenuItem_Click`, or the test fails at runtime and not at compile time. I should search for other string-based lookups of any renamed member, such as `Field<...>(f, "...")` calls in tests and any resx entries keyed by the old control names.

While I'm in the playlist control, I'll also fix the `contrls` parameter of `ChangeWidth` and the `steams` dictionary local in `SetItemAudioStreams`. These are local-only renames with no external reach.

For testing, the existing properties test already pins down the behaviour I care about. Clicking the properties menu still opens `PropertForm`, and it still shows the duration, size and frame-rate lines for the clip. If the string lookup were missed, that test would fail. A build proves the compile-time renames are consistent. Beyond that I'd sanity-check by hand that dragging the title label still moves the window, and that the add-files menu entry still triggers `AddFileBtn_Click`.